In Tk2dAlphaGlow's Update, the locals have unhelpful names. The computed alpha is called `num`, and the loop variable is named `tk2dSprite`, the same as its type. This makes the glow loop harder to read and maintain. I want clear, descriptive names with behaviour left exactly as it is.

Update computes the glow alpha as _minAlpha plus a PingPong of the timer scaled by _glowRate and the range d. It stores that value in a local called `num`. It then loops over _animatedSprites, rebuilding each sprite's color with the same r, g and b and the new alpha, and finally advances _glowTimer by Time.deltaTime. The loop variable is named `tk2dSprite`, which shadows the type name and reads confusingly next to `tk2dSprite.color`. `num` says nothing about what the value is.

I'll rename `num` to `alpha` and the loop variable to `sprite`. That matches the names I'm giving the same kind of locals in the crossfade, trigger and clipping components. Nothing else changes: the arithmetic, the iteration and the timer update stay exactly as they are. Because this is a pure rename, no new test is needed. Any existing test of the glow should keep passing, with sprite alpha still oscillating between _minAlpha and _maxAlpha.